The master-user password stored as DBMasterUserAccess is decrypted with a different key from the one the server host, test setups and web app settings use to write it. Reading it back fails, so every path must use one agreed key value.

Today ciSettings decrypts the fetched value with loCrypt.DeCrypt using an inline "<crypt-key>" literal. The comment says the same key handles both the stored value and the fallback. Meanwhile QBServerHost, TestDb and ReportTests encrypt the seeded DBMasterUserAccess row with TCMDBCrypt().Crypt using "PTE", and QBWebAppSettings passes "PTE" into TCMDBSettings. The writers and this reader disagree, so the round trip breaks. I'm moving all of them to "<MASTER_USER_CRYPT_KEY>". In this class I'm putting the value in a constant, VMY_MASTERUSERCRYPTKEY, next to the other VMY_ constants instead of leaving another bare literal in the method. The other files still repeat the string, and a shared constant could come later.

Existing rows matter. TestDb deletes and reinserts the row, so it picks up the new key. ReportTests and QBServerHost insert only when the row is missing, so databases seeded earlier probably keep values encrypted under "PTE" and need reseeding. A test should pin down the round trip: seed with TCMDBCrypt under the new key, read the value through ciSettings, and get the original password back.